The JallaLio repositories cannot fully load or build the detail rows of a depot transfer document, the DepEnteghalDetBusiness rows. There is no async way to create a row bound to its master document. A row cannot hold the product serials read from the database. Setting the source and destination depots needs the raw Guids. The product setter the repositories call, with a cancellation token and a transaction name, is missing. Transfer rows should load the same way the production (Tolid) rows now do, so that serials and depots come through intact.

Today the transfer detail row has a constructor that takes a contextGuid, a SetPrdGuidAsync that takes a value and a system, and the cached product behind GetPrdInfo. Code that maps database rows into business rows expects a factory that accepts a master, a token and a tranName. It also expects a serial list with an add method, depot objects it can assign, and the token-taking form of the product setter. The Tolid base rows are getting a SerialStr list and SetSerialAsync in the same pass, and DepEnteghalDet needs to match so the repository code can treat the rows alike.

I'll keep the factory trivial: a Task.FromResult that builds a new row with MasterItem set and MasterGuid taken from master?.Guid, falling back to Guid.Empty, and TranName defaulting to "". It does no real async work, and a null master must not throw. SetSerialAsync copies the Tolid logic. It ignores a null serial, re-creates the list if it was nulled, and skips a serial whose Guid is already there, so reloading cannot duplicate entries. It takes a notify flag only for signature compatibility, since adding a serial changes nothing else on the row. DptSrc and DptDst read through DepotBusiness.Get on the stored Guids, and assigning null leaves the Guid alone rather than clearing it. That choice is deliberate: a loader that misses a depot should not wipe one that is already set. The token overload of SetPrdGuidAsync just forwards, ignoring the token and tranName, which matches how the lookup already behaves.

Tests should check that the factory links the master and handles null, that the same serial added twice appears once, that a null depot assignment keeps the Guid, and that a depot round-trips through its Guid.